In RoadBlock_Creator, the code that moves the creator to a lane and places the spawned roadblock is hard to read. It uses throwaway temporaries such as x2, y1, y3 and y5 whose names are misleading, since the "y" values are whole Vector3s. The code should say plainly that it sets x, or x and z, on a position, and it should keep the current behaviour.

Right now each create_lane branch (1 to 4) copies position_0N into a float, copies transform.position into a Vector3, sets x, and writes the Vector3 back. Each branch uses its own pair of names (x2/y1, x/y, x1/y2, x3/y3). After the branches, the code instantiates a random entry of @object with Random.Range(0, object_qty). It then does the same copy, edit and write-back twice on the spawned object, once for x and once for z, using x4/y4 and z/y5. Vector3 is a struct, so the copy-then-assign pattern is needed. The only real problem is the naming and the extra float temporaries.

I will keep the pattern and name things for what they are. In each branch I read transform.position into a local called position, set its x from the lane field, and assign it back. For the spawned object I use one object_position variable and read it again before the z step. That keeps the two-write sequence exactly as it is, and the comment that y stays as the prefab's value still holds. I could fold the lane fields into an array, or set x and z in one write. I am not doing either, because this is a rename only and I don't want to risk any change in behaviour. Vehicles_Child uses the same spawn pattern, so I rename it the same way. Any test only needs to confirm that the spawned x, y and z are unchanged for every lane.